In the WPF designer, the live bindings a BindingExtender holds for its various extendees can only be reached one extendee at a time, so there is no way to see or edit all of them in one place. Designers need a single property that shows every binding of the extender and can be edited as a whole, with each binding ending up on the extendee it targets.

Today the extender keeps a dictionary, _bindingBags, mapping each extendee to its own BindingBag, and a setter that stores or drops a bag per extendee. Nothing presents the union. I'll add ComposedBindingBag, hidden from the browser and from serialization by default, since the designer metadata can make it browsable and attach an editor to it. The getter flattens every bag into one new BindingBag, using the binding provider of the extender's own bag from GetBindingBag(this). The setter clears the dictionary and regroups the incoming bindings by their ValueTarget.TargetComponent.

The catch is that a binding stored under an extendee may have no target component, because the dictionary key implied it. Once the bindings are flattened, that link is lost. So the getter first writes the key in as the target of any such binding. That is a side effect of a read, but it makes the round trip lossless. In the setter, bindings that still have no target are dropped, because there is no extendee to give them to. Grouping uses reference equality, since components may override Equals.

A test should check that get-then-set returns the same extendee→bindings mapping, that bindings without a target get their key filled in, and that bindings without a target are discarded when the property is set.